Grouping a payslip listing by contract code crashes when any payslip in the set has no contract assigned. Every other payslip is fine, but a single one without a contract breaks the whole listing. Payslips without a contract should still appear, gathered under an empty-label group, the way the collective-agreement category grouping already treats a missing category.

In the TipoListadoDeSociedadesEnum_CodigoContrato case, the OrderBy key already checks whether Ficha.DatosContrato.Contrato is null and falls back to string.Empty. The GroupBy that follows does not. It reads Contrato.Codigo directly, so a payslip without a contract throws a null reference there. The ToDictionary key selector has the same problem, because it calls Contrato.ToString() on the first payslip of each group. The CategoriaConvenio case just above handles this properly. It groups on a null-guarded string key and maps an empty key to an empty label. I want the contract case to behave the same way.

The fix is to group on the same null-guarded string the sort already uses, Codigo.ToString() or string.Empty, and to guard the dictionary key so it becomes string.Empty when the contract is null. Switching the grouping key from Codigo to its string form should be harmless, since the sort already compares that string. One edge case needs a look: if two different contracts render the same ToString(), ToDictionary would throw a duplicate-key error. That risk exists today and this change does not alter it. A test should mix payslips with and without a contract, confirm there is no exception, confirm the contract-less ones land under the empty key, and confirm the ordering of groups still follows CustomSort.